The storage volume type enum has grown a pile of synonyms. Each screen has its own names for the same three kinds of drive: USBDisk, UsbDrive, Removable and SDCard for USB; OpticalDisk, Dvd and DvdRecorder for the optical drive; RemoteStorage, NFS and Server for the network share. It is hard to tell that these are the same volume, and any place that turns a value into text may get an arbitrary name back. We want one name per kind of drive, used the same way in every screen, including the archive import window.

The import view talks to the device manager in several places. It looks up the USB volume with `StorageVolumeType.USBDisk` when it resolves the source folder, and again when it decides whether any USB drive is mounted. It takes the first optical volume with `StorageVolumeType.OpticalDisk`. In `OnStorageVolumeManagerVolumeStateChanged` it branches on `USBDisk`, `OpticalDisk` and `RemoteStorage` to refresh `FromUsb`, `FromDvd` and the server path handling. All of these resolve to the same numbers as `USB` (2), `CDRom` (5) and `Network` (4). The enum's comment says these numbers match Windows drive types, so the behaviour is correct today. The names are only aliases that the enum keeps "for the import window".

The problem lies in the enum, not in this view. The archive panel, the status bar, the system services and the import window each added their own names. Readers of one screen cannot tell that `OpticalDisk` here and `DvdRecorder` in the archive panel are the same value. Because several names share one value, converting a value to text does not reliably give the same name back, which makes logs or string comparisons unreliable. A `switch` with two alias labels for one value would also fail to compile, and nothing about the names warns of that. I want the enum reduced to the three canonical members, `USB`, `CDRom` and `Network`, with every consumer using them.

One option is to keep the aliases and mark them obsolete. That would leave the duplicate-name problem in place and only add warnings. Another is to leave each screen with its own vocabulary. That is the situation that created the mess. Removing the aliases makes the compiler find every use, and it guarantees none is left behind. In this file that means `USBDisk` becomes `USB`, `OpticalDisk` becomes `CDRom`, and `RemoteStorage` becomes `Network`. The same rename applies to the import format. The view sets `_importFormat` to `ExportImageFormatEnum.Dicom` in the constructor and switches on it in three places. I am moving those uses to `ExportImageFormatEnum.DICOM`. I still need to check that enum's definition to confirm `DICOM` is its real member and `Dicom` is probably a duplicate of the same kind.

Because every alias has the same value as its canonical member, the comparisons in the state-change handler and the arguments to `RetrieveStorageVolume` and `RetrieveStorageVolumes` keep exactly the same runtime behaviour. A missing USB volume still yields a null drive and fails the folder check. An empty optical list still leaves `dvdDisk` null. The `if`/`else if` order in the handler is unchanged, so a network event still reaches only the server branch.

The other consumers have to change at the same time, or the build breaks. The file-folder export and the system settings specials view use `Usb`. The archive storage panel uses `UsbDrive`, `NFS` and `DvdRecorder`. The system services use `Removable`, including as `case` labels in the export and import switches. The status bar probably uses `SDCard` and `Server`, and I need to look at it. Anywhere else that references an alias will show up as a compile error once the alias is gone.

A test should check that a `StorageVolumeEventArgs` carrying `USB` raises `FromUsb`'s can-execute change, that one carrying `CDRom` raises `FromDvd`'s, and that `Network` reaches the server-path branch. It should also confirm that the view starts with DICOM as its import format. A short check that `StorageVolumeType` has exactly three names with the values 2, 5 and 4 would stop new synonyms from creeping back in.